The app always talks to one fixed portal host, written into the code in three places. That makes it impossible to point a build at a staging, local or self-hosted portal without editing source. The portal address should come from the app's configuration, so every portal request, including the login calls, goes to the configured host.

Right now Portal builds its URLs from a literal host string in three spots. One is the shared Req helper, which appends path to the host and attaches the Bearer token. The other two are the app-login posts, which skip the Bearer header because there is no site session yet. If any one of them keeps the literal, a configured build would log in against one host and then make its calls against another. So all three have to switch together. I'm reading the base from AppConfig.Current.PortalUrl, which the configuration side probably introduces, rather than threading a base URL parameter through every caller.

Plain string concatenation stays, so the configured value must have no trailing slash. Paths still have to begin with "/", and the existing comment says as much. I still need to check how PortalUrl is loaded and defaulted, and whether it gets normalized. A test should set a known PortalUrl and assert that Req and both login posts target that base with the expected path.